In the first tutorial battle, the step that waits for the player's third kill has no test for the case where two enemies die in the same frame, so the kill count goes straight past three. If the tutorial only moves on at exactly three, it would stall there with no way forward. I want a regression test showing the tutorial still moves on to the next step in that case.

While the tutorial sits at STEP19, it waits for the third enemy kill before going to STEP19B. Kills are recorded in btlDataInfo.killEnemyUnitId, with -1 marking an empty slot. If two enemies fall together, the number of filled slots goes from two to four in one update and never reads three. I still need to check how BattleTutoCont counts those entries and compares the total. An exact-equality check would strand the tutorial, and the test should fail against such a check. The test checks the step only at the final assertion.

This is a test-only change. I build a TUTORIAL battle the way BattleCalc.InitFunc does: construct BattleTutoCont on main.Calc, call InitStart, and assert TutoNo is BATTLE. There is probably no public way to jump to a step, so I set the private m_TutoStep and m_TutoStepReq to STEP19 through reflection. Then I fill the first four kill slots with distinct ids and set the rest to -1. I call Updata twice, because the requested step is probably applied one update after it is set. The test pins down that TutoStep ends at STEP19B. Cleanup in a finally block calls Leave, resets ComBattle and clears s_Main_AutoPause_Disable, so the static state does not leak into other tests.